The internal static class that holds our imports from Apple's iTunesMobileDevice and CoreFoundation libraries, plus a few native helpers, is called `Module1`. That name says nothing about what the class is. Every call site in the device wrapper, the string conversions, the disk-usage report, the marshalling context and the exception_ptr helpers reads as `Module1.Something`. A reader has to open the class to learn that these are native calls. I want the class to have a descriptive, conventional name that marks these calls as native interop. Behaviour must not change: same entry points, same arguments, same results.

Right now the device wrapper sends every native operation through `Module1`. That covers a lot of ground. It subscribes to device notifications, then connects, pairs and validates pairing. It starts a session and starts the afc2/afc services (falling back to afc when afc2 fails) and the notification proxy service. It opens the AFC connection and reads device values through `AMDeviceCopyValue` with `CFSTR` keys. It does the AFC directory and file-ref work and releases CF objects. `Module1` also supplies the constant `kCFNumberSInt64Type`, which the disk-usage loop passes to `CFNumberGetValue`. The class's own doc comment already calls it the C++ side of the wrapper: helper functions and the imports of iTunesMobileDevice and CoreFoundation. Only the name hides that.

The problem is purely one of readability. A call like `Module1.AFCFileRefRead(...)` gives no hint that it crosses into unmanaged code. That matters in a file full of raw pointers, `fixed` buffers and delegates that must stay alive (`dnc`, `_notificationProxyEventHandler`). I want the class name to carry the "this is native" signal at every call site. The usual .NET name for a class holding P/Invoke declarations does exactly that, and it is what readers and analyzers expect.

The code suggests another option: split the class by library, one class for iTunesMobileDevice, one for CoreFoundation and one for helpers. I'm not doing that here. The helpers don't divide cleanly. `FreePCHAR` pairs with the string conversions, `getFileSizeVersion2` is a formatting helper used by the disk-usage `ToString`, and `__ExceptionPtrCopy`/`__ExceptionPtrDestroy` serve the `std` exception_ptr shim. Splitting would mean deciding where each one belongs and touching far more than names. A `using static` alias would shorten call sites but would leave the unclear name on the type itself. A straight rename of the class, with every reference updated, keeps the change mechanical and easy to review.

Since this is a rename, the points to watch are the ones that could accidentally change behaviour. Every string literal stays exactly as it is: the service names, the notification names, and the `DeviceName`/`ProductVersion`/`DeviceClass` keys. The argument order and the casts to `__CFString*` stay too. The `DllNotFoundException` handler around the subscribe call keeps working, because it depends on the DLL names inside the class, not on the class name. The class is `internal`, so no outside assembly can be compiling against it. Anything that looks the type up by its name string would break silently, though, so I should search for that rather than assume it's absent.

Other references have to move with this file. They are the `ReleasePointer` in the `msclr.interop` marshal context, `CopyFrom`/`Destroy` in the `std` exception_ptr helper, and `CFStringToString` in `WASStringConversions`, including its use of `kCFStringEncodingUTF8`. There are also the many `getFileSizeVersion2` calls in the disk-usage report, and the class declaration itself. After that, a full-solution search for the old identifier should come back empty, and the build should succeed with no leftover references.

Tests can't easily exercise the device paths without hardware and Apple's DLLs. The main guard is compilation plus the search for stale references. If a test project exists, a cheap check is a reflection test in the assembly: assert that the interop class exists under its new name and that no type with the old name remains. That pins the rename down. The existing formatting of the disk-usage report should also give the same output for known byte counts, since `getFileSizeVersion2` itself is untouched.